The EC document preview subscribes to document update events when it is created and never unsubscribes. After the preview window closes, the view model stays alive through the event store and keeps reacting to updates for its document, reloading a screen nobody sees. Closing a preview should end its interest in document updates, so that closed previews neither leak nor keep doing work.

Today the DocumentECPreviewViewModel constructor calls _entityEventStore.RegisterHandler for EntityUpdatedEvent<Document, Guid> and discards the return value. The handler returns early unless DocumentModel.Id matches evt.EntityId. So once a document is loaded, every later update to that document triggers a reload, even after the window is gone. The event store keeps the closure alive, and the closure keeps the whole view model alive with it. RegisterHandler already returns an IDisposable, so the fix is to keep that registration in a readonly field and let the view model implement IDisposable, disposing the registration there. I prefer this over some weak-event scheme because it is explicit and matches what I'm doing in the RF preview and the stock view models.

Dispose only takes effect if whoever closes the window actually calls it. I still need to check where these previews are created and closed, probably in the window or the RequestClose handling. A test should register through a fake event store, dispose the view model, raise an update for the loaded document, and assert that no reload happens. A second test should check that before disposal the same update still reloads.